Converting a label word to an enum quietly accepts any number, for example "42" or "-1", even when it is not a defined value or a mix of defined flags. The result is a meaningless enum value. Such words should be refused with the same "is not a" message other bad conversions get.

Today the converter in Labels hands enum targets to Enum.Parse with ignoreCase. That accepts names, but it also accepts any numeric string and casts it straight into the enum, whether or not the value has a name. A number like "7" on an enum with only 0–2 defined comes back as a valid-looking object, so the refusal path never fires. I'd rather keep Enum.Parse for name handling and then check the result. Enum.IsDefined looks tempting, but it rejects legitimate flag combinations. ToString is better: for a named value or a combination of named flags it prints names, and for anything else it prints a bare number.

So in a small helper I check the parsed value's ToString. If it is empty, starts with a digit or starts with '-', I throw ArgumentException. That probably lands in the existing catch, which sets the "'{value}' is not a {target.Name}" refusal, but I should confirm the catch covers ArgumentException. Tests should pin down four cases. A named word in any case still parses. A flags combination written as a number is accepted. An undefined positive number and a negative number are both refused with that message.